In the messages scene, tapping a message cell that is no longer in the list (for example, one just sent with a LIFE_NEEDS request answered) leaves the UI controller reporting that cells are still animating, and it never recovers. A stale tap like that should be ignored, with nothing left counted as animating.

PlayAnimation in the messages UI controller increments AnimatingCellCount before it searches ScrollViewController for the cell. When the cell is not found, no animation starts. No end-of-animation callback then lowers the counter, so AreCellsAnimating stays true for good. The existing comment even says so. This probably blocks anything that waits on animations finishing. The fix is to move the increment inside the branch where the cell is matched, so each raise pairs with an animation whose end lowers it. I prefer this to decrementing again after the loop when nothing matched, because the count then only ever reflects real animations.

The test captures the LIFE_NEEDS cell from the scroll view before sending it. After the send removes the message, it posts a MESSAGES_SEND event carrying that stale cell object and runs one frame. It then asserts that AreCellsAnimating is false on the scene's UiController.